The launcher's loaded overlay (the rocket shown when it is loaded) is drawn underneath the launcher body, so it is hidden even when the launcher is loaded. The overlay should render on top of the body, and a test should keep that draw order from regressing.

Right now the launcher's AddToContainer adds sLeaser.sprites to the "Items" container in reverse index order, because its comment wants sprite 1 under sprite 0. Sprite 1 is probably the overlay that only shows when Abstr.loaded is set, so it ends up beneath the body and can't be seen. The fix is to add the sprites in index order so sprite 1 sits over sprite 0, and to update the comment. That is simpler than swapping sprite indices, which would ripple into DrawSprites and this test's per-sprite checks.

The existing test already builds a SpriteLeaser against a fresh RoomCamera, so I'll extend it and rename it to say "on top". I'll assert that the "Items" container's children equal leaser.sprites in the same order. This relies on that container holding nothing else in the test room, which I probably need to confirm. The existing flip and visibility checks stay as they are.